The connection-test checks and the Try dialog checks in the config tool's tests leave two gaps. The connection test reads the log line by line but never checks that the account password stays out of it, whether plain or in the base64 form that SMTP's and POP3's SASL PLAIN and LOGIN exchanges use. The content-check and routing Try tests read the result box's text without checking that a user could actually see it. Both tests should fail if the password leaks into the log or if the result box is hidden, squeezed or outside its dialog.

The connection test already checks specific log entries: the POP3 message count in aLogs[4], and the "-ERR [AUTH] Invalid login" failure in aLogs[5], which starts with "False|". The account it uses probably has user "u1" and password "pw1", judging by what the log is matched against. Nothing checks that the credentials stay out of the log. A raw protocol trace would not show only "pw1" verbatim. It would show the base64 of "\0u1\0pw1" for AUTH PLAIN, or the base64 of "pw1" alone for AUTH LOGIN. I will therefore build these three strings and assert with Assert.All that no log line contains any of them. The checks run against every line, not just the indexed ones, so a leak anywhere in the log fails the test.

In TryContentCheckAndRoutingShowWhatTheServiceWouldDo, the local Try helper collects Find<TextBox>(f, "txtResult").Text. Text can be read from a control that is invisible, collapsed to no width, or anchored off the edge of the form, so a broken layout would still pass. I will add a static Result(Form) helper that finds txtResult and asserts three things: the box is Visible, its width is more than half of the form's ClientSize.Width, and frm.ClientRectangle contains its Bounds. Only then does it return the text. A simple width > 0 check is not enough, because Mono turns a negative computed width into 1. Requiring more than half the client width catches a box that has been squeezed as well as one that has collapsed. The assertion message carries txt.Bounds, so a failure shows where the box ended up.

The Try helper then calls Result(f) in place of the raw read, which leaves the collected results and the later comparisons unchanged. If either new check fails, the production logging or the dialog's anchoring still needs a look, rather than the test being loosened.